When a stamped invoice's XML file is lost, the "recover stamping acknowledgement" action for invoices does nothing useful. It only logs "Sin procedimiento para cfd33." We need it to fetch the stamped XML back from the provider by the invoice's UUID, so the file can be restored without re-stamping.

Right now recuperarAcuseTimbradoFactura just writes "Sin procedimiento para cfd33." to BitacoraTimbres and returns. So the ACUSETIMBRADOFACTURA button has no way to recover an invoice whose XML went missing from the shared FACTURAS folder. The invoice row already stores the UUID the SAT assigned, and kb200 appears to be the existing routine that asks the provider for a document by UUID. I'll call kb200 with rdDocumento["uuid"] as a string and not write a separate download path. I still need to check that kb200 writes the file under the same name the rest of the code expects, FACTURA_<serie><folio>.xml. If the uuid column is empty, the provider call will probably fail. That case probably stays unhandled here.

For the test, I'll extend the existing invoice flow after the CBB step. I'll delete FACTURAS\FACTURA_A1.xml and press ACUSETIMBRADOFACTURA for series A, folio 1. Then I'll assert that the recreated file contains UUID="<uuid>" with the same UUID captured at stamping, before the cancellation step runs.